Parsing a lookup value written with a name, such as "9/pdf", gives the wrong index when the type's indexes have gaps. For indexes 1, 2, 5, "pdf" parses to 3 rather than 5. Named text should parse back to the pair's real Index, so formatted values round-trip.

Today ParseIndex takes any non-numeric index as a name. It finds that name's position in GetPairs(typeID) with EIndexOf and adds one. The result is only right when the pairs run contiguously from 1 in list order. A type whose pairs are 1 "doc", 2 "xls", 5 "pdf" sends "pdf" to 3. So a LookupValue(9, 5) that formats as "9/pdf" does not convert back to itself. The fix is to stop inferring the index from the list position and read it from the matching pair: filter on Name and select its Index.

For a name that is not found, the current code presumably gives -1 + 1, which is 0. FirstOrDefault keeps that: no match gives 0, not an exception. I'm keeping that behaviour and updating the comment to say so. This needs System.Linq. A test should use a settings wrapper with gapped indexes and check that "9/pdf" converts through TypeDescriptor to the same value as new LookupValue(9, 5).